The spider boss fight has no automated coverage, and its ending is unreliable. When the last hit lands, the death sequence runs on a timer that keeps whatever value the previous state left behind. So how long the boss lingers before the boss HUD closes, the thank-you screen appears and the gate lowers depends on what the spider was doing when it died. The death sequence should take the same time every fight. The fight should also be covered end to end: its phases, damage only while the boss rests, the boss music switch, pause handling, and bosses ignoring camera-driven freezes.

In `boss_aranha`, a hit that brings `vida` to zero or below replaces the hurt state with `Estado_aranha.morte`. Everything in the death state is probably driven by `tempo_som`: how long the body stays, and when `hud_boss` is switched off, `agradecimento` is shown and `grade_boss1` sinks back. But `tempo_som` is also the sound timer the other states use, and nothing clears it on entry to `morte`. The death countdown therefore starts from whatever the previous state had counted up to.

That is the bug. The final hit can only land in the resting state, but how far its timer has run depends on how long the player waited before striking. So the delay before the HUD closes and the gate drops varies from fight to fight. The fix is to set `tempo_som = 0` right where `Estado_atual` becomes `morte`, inside the `vida <= 0` branch. I prefer that to resetting the timer at the start of the death-state update, which would need a separate "first frame" flag, or to clearing it when each state exits, which touches every transition and is easy to miss when adding one. Resetting at the single place that enters `morte` keeps the fix small and leaves the other states' sound timing alone.

The harder part is proving it, because this boss has had no tests. I want one scenario that plays the whole fight. The spider starts chasing and `hud_boss` appears. It bites the hero once and goes idle, showing `sono` and raising the gate. The first sword hit takes `vida` to 2 and the life bar's `fillAmount` to 2/3. It then moves through hurt, rage and the web-shot phase; the shot should travel along `transform.forward * 10`. A second hit leads to the bomb phase. A landed bomb turns kinematic, shows its resting model, and must not move while the spider later fires webs. The third hit must go straight to `morte`. The test then checks the exact timing: after 148 frames the HUD is still up, and 60 frames later it is gone, the thank-you is shown and the gate is below its start. With the old leftover timer these frame counts would not hold reliably. Lingering bombs should also disappear after a long wait, and a web shot more than 10 from the hero should be removed.

The fixture is substantial. It needs the mouth child, the HUD holding an `Image` named `life_aranha`, the sleep marker, and a floor collider for bombs to land on. It also needs inactive prototype objects for the web shot and the bomb, with the bomb's flying and landed models. The gate model lies on its back, so its parent is rotated -90 on x and "up" is local z. The assertions have to read `localPosition.z`, not world y.

The other cases are smaller. One checks that hitting the spider outside its rest leaves `vida` at 3. Another covers `sistema_som_boss`: it plays the level clip, switches to and keeps the boss clip once `aranha.entrar` is set, and does not switch back. A third checks that pausing with Escape freezes a ghost's attack until `Continue`. It also checks that when the camera is lerping toward open gates, an ordinary enemy holds still while the boss still reaches idle and bites. That case reuses the gate setup from `fase_testes`, so `novas_grades` has to become `internal` instead of private.

Most of the frame counts in these tests come from the spider's own tuning. The death timing is the one that only becomes deterministic once the timer is reset on entering `morte`.